Dimensioning selected walls in overview mode (layout family index 1) is not covered by any test. I want to know that "create_dimensions" with selected walls builds a new overview view, that every dimension it reports is really drawn there and tracked as owned, and that no dimension lands in the plan the user started from. A silent regression here would damage the user's working plan.

The AutoDimension tests drive the studio through Post with a Build() model, but no test covers the overview layout family. In AutoDimensionService, ShowActive used to go through FocusRetainedOverview. It now reads DimensionIdentity.InspectOwned for the view, keeps only the rows marked removable, selects those dimension ids and shows them. If there are none, it does nothing. Because the overview is now focused through the identity stamps, the stamps have to be right, and the plan must not gain any stray dimensions.

The test selects every wall and records the existing view ids and the plan's dimension count. It posts "create_dimensions" with layout_family_index = 1 and asserts the reply is ok, showing the message if it fails. It then finds exactly one view that was not there before. In that view it checks that the drawn dimension count equals created_count and is above zero, and that InspectOwned reports the same number of rows. It also checks that the plan's dimension count is unchanged. Using Single for the new view also catches the case where more than one view is created.